The splash screen's drawing code is hard to follow. In the text-drawing step, the vertical offset used to place the two feature-text runs is named after the licensee text. In the camera-distance calculation, a temporary is called an angle when it actually holds a length. The ellipse drawing hard-codes its size as a literal instead of using the splash dimensions the control already defines. The output should look exactly the same. The goal is to make the names match what the values mean and to drop needless temporaries, so the next person editing the splash doesn't misread it.

In the text-image method, `licenseeTextOffset` is computed from `textRow2FromTop`, `blockHeight` and a quarter of `featureText1.Height`. It is used only as the Y coordinate for `featureText1` and `featureText2`. The licensee and year text are drawn at Y 0 and never use it. The name suggests the wrong line, so I'll rename it `featureTextOffset` and change its two uses. The value and where it's applied stay the same.

In the distance helper, `fovSideAngle` is assigned `viewHeight` and then multiplied by the tangent of `fovInRadians`. Calling it an angle makes the trigonometry look like it multiplies an angle by a tangent. The real calculation is tangent times the side length. I'll drop the temporary and use `viewHeight` directly. `oppositeSide` and the return of `oppositeSide - z_offset_absolute` stay as they are. That subtraction is what accounts for the models' z offset.

The ellipse drawing builds an `EllipseGeometry` from a literal 267 by 267 `Size` and assigns it to a local that is returned right away. `ConvertToBrush` has the same shape, a local `ImageBrush` that is returned immediately. I'll return both expressions directly. For the size, I'll use `min_splash_width` and `min_splash_height` rather than the literal, so the ellipse follows the splash's defined dimensions instead of a number repeated by hand. This is the riskiest part of the change. I need to check that these constants exist in this class and both equal 267. If they don't, the ellipse changes size. If they differ from each other, it stops being a circle. The comment above the drawing depends on the 267 width, the 20-wide pen's bounds, and a height-to-width ratio of 1, so it only stays true if the two values match. If they turn out to differ, I'd keep the literal rather than change the output.

Nothing outside these methods should need to change. They are private helpers and their signatures stay the same. A test should render the splash before and after and compare the images, or at least check that the ellipse drawing's bounds and the feature-text positions are unchanged. It should also confirm that the distance helper returns the same values for a few sample offsets and field-of-view angles.